Several parts of the gun store are broken or missing. When browsing a gun other than the equipped one, the "+" upgrade value shows the equipped gun's increment instead of the browsed gun's. The gun model does not change while browsing. Buying a gun shows "Purchasing" but never charges the player or unlocks the gun. The "all guns upgraded" achievement unlocks when only the last gun checked is maxed. Reload time is always 1 and upgrading it does nothing. The store should reflect the gun on screen, complete purchases, and track reload upgrades.

Right now the four step helpers, StepCountDamage, StepCountStability, StepCountZoom and StepCountClipSize, take their index from PreferenceManager.getSelectedGun() - 1, which is the equipped gun. UpdateGunsStats, however, takes an index for the gun being shown and reads that gun's stored values. So the base number belongs to the browsed gun while the "+ step" belongs to the equipped gun. The existing comment even records this. The gun on screen is tracked by gunMoveCounter, which is zero-based and lines up with the STATCONSTANTS arrays. I'll index the step helpers with gunMoveCounter rather than passing the index through, because every caller already works on the displayed gun. The doc comments need to say the same thing.

The upgrade-achievement check sets isAchievement = checkUpgradeAchievements(i) for guns 0 to 11. That means only gun 11 decides the result. What's wanted is that all twelve are fully upgraded, so I'll start from true and AND each result in. The && short-circuits, so once one gun fails, later checkUpgradeAchievements calls are skipped. That only matters if the method has side effects. I expect it is a pure query, but I still need to check that.

ChangeGun has an empty body, so browsing never swaps the displayed model. The simplest approach is to loop over GunsModelArray and activate only the entry at gunMoveCounter. This depends on GunsModelArray being ordered the same way as gunMoveCounter, which I need to confirm in the scene setup. If gunMoveCounter ever falls outside the array, every model would be hidden rather than an exception being thrown.

The buy path is the bigger gap. After the funds check it shows "Purchasing" and unlocks collection achievements, but the gun is never charged or unlocked. I'll complete the purchase in that same branch. If GunIsGoldPurchase is set, it decrements coins by gunCashGoldPrice[gunMoveCounter]; otherwise it decrements cash by that price. Then it calls setGunUnlocked with gunMoveCounter + 1, since gun ids are 1-based. After that come the buy sound, the GA design event, hiding the connecting screen, CheckGunStatus, and updateCashCoin so the balance display refreshes. The promo branch keeps handing off to PromoScreenScript, which does its own charge and unlock. I need to make sure the two paths never both run for one tap, or the player is charged twice. The collection-achievement checks run before the unlock, so they may count the gun one purchase late. That probably needs a look.

getReloadTime currently returns 1. PreferenceManager now stores reload time per 1-based gun id and defaults to GunMaxReloadTime[id - 1], so I'll read from it. upgradeReloadTime will subtract one ninth of the max-minus-min range, matching the nine-step pattern the other stats use. It clamps with Mathf.Max so the value never drops below GunMinReloadTime. Because of the clamp, the last upgrade can fall short of a full step, and extra taps at the minimum change nothing. The arrays are indexed id - 1 while PreferenceManager keys on id, and I must not mix those up.

Tests should check these points:
- With gun 1 equipped and a different gun displayed, the "+" value equals that gun's (max - min) / 9.
- The upgrade achievement stays locked when every gun except one is maxed, and unlocks when all twelve are.
- Buying a cash gun lowers only cash by its price, and buying a gold gun lowers only coins. Both set GunUnlocked for id gunMoveCounter + 1.
- Nine reload upgrades take a gun from max to min reload time, and a tenth leaves it at min.
- After browsing, exactly one model is active.